The meter layout code does not build. The OEM mapping registration calls builders for the Solrotia, Cyneza and Elmera tables, but those builders exist under other names. The Solrotia and Elmera tables are also registered under keys that do not match their device codes. DPS, IT and SRA meter codes should resolve to their layouts again.

Three table builders still carry short code names: GenerateDpsEMDeviceMappings, GenerateItwEMDeviceMappings and GenerateSraEMDeviceMappings. The registration list calls GenerateSolrotiaEMDeviceMappings, GenerateCynezaEMDeviceMappings and GenerateElmeraEMDeviceMappings, so those calls resolve to nothing. Every other entry there follows the Generate-vendor-name pattern (Solleno, Zalbezo, Raltatra and so on). So I rename the three definitions to match, rather than bend the call sites back to the short names. Their bodies stay as they are.

The registration keys need fixing too. Solrotia sits under "SOLROTIA" and Elmera under "ELMERA", while the entries inside use codes such as "EM8/DPS1" and "EM8/SRA2", and the Cyneza table already sits under "IT". Lookup probably keys on that code segment, so they belong under "DPS" and "SRA". A test should check three lookups: "EM8/DPS1" gives Layout_1, "EM8/SRA2" gives Layout_2_14 (the same layout the doc comment gives for "DPS2"), and "EM8/IT8" gives Layout_8G. It should also check that any other IT code finds no match in the single-entry Cyneza table.